The add-in no longer builds against the libraries and types it now depends on. The registry-monitoring code lives under a different namespace, the clients manager reports its ready state under a different name, and the account-connect pane's previous-index property is only reachable through an interface. The ribbon's enabling logic for the secure-state and contact buttons also relies on a per-message security check that should no longer decide their state. This file should compile and behave as before with the updated dependencies.

This part of ThisAddIn imports RegistryWatcherLibrary, but the shared fields now declare themeWatcher and outlookAccountsWatcher as RegistryMonitor from RegistryUtils. I switch the using directive to match and leave the watcher code itself as it is. The startup loop pumps ClientsManager.DispatchClientsEvents every 50 ms until the manager is ready or isClosing is set. The readiness value it compares against is now ManagerStateEnum.INITIALIZED instead of Ready. The loop's meaning stays the same, and the isClosing guard still ends it during shutdown.

The account-connect lookup filters SpAccountConnect panes by PrevIndex. That property now comes through IChainedPane, probably as an explicit implementation, so I cast the pane inside the predicate. A simple cast is enough here because the search is already typed to SpAccountConnect. The null-sentIndex branch doesn't read PrevIndex, so it is unaffected.

In the ribbon's enabled callback, btnSecureState and btnContact are disabled when the current mail's Resource reports CheckSecure. I'm removing that case. Both buttons will then fall through to whatever the switch does for unlisted controls, and I still need to check what that default is. Other code may still call Resource.CheckSecure, so that needs a search too. The btnSecureBar and btnDetails cases stay the same.

A test should check three things. The startup wait ends once the manager reaches INITIALIZED. The connect pane is found by its previous index. Both buttons get the default enabled state for a secured message and for an unsecured one.